Loading a calendar's working-time intervals only works on SQL Server, because the reader is cast to a SQL Server-specific type. On any other database, such as PostgreSQL, the load fails outright. Loading a calendar, with its days, off days and their intervals, should work on whatever database the host runs on, including PostgreSQL.

Right now the interval query runs through select.ExecuteReader(dbExecutor), and the result is cast to System.Data.SqlClient.SqlDataReader. The only reason for the cast is to call GetTimeSpan on the From and To columns, and the comment beside it admits this ties the code to SQL Server. On a PostgreSQL connection the reader is a different type, so the cast throws before a single row is read. GetGuid(0) needs no cast at all.

The simplest fix is to keep whatever reader the executor returns and read the two time columns with GetValue, casting each result to TimeSpan. This does not depend on the provider, and it assumes the provider hands time columns back as TimeSpan, which Npgsql probably does for a time column. I can then drop the SqlDataReader alias. Adding provider-specific branches would just swap one coupling for another. A test on PostgreSQL should load a calendar with work and weekend days and an off day that has several intervals, and check that the start–end pairs come back exactly. Copying a calendar and loading it back should also keep the days, types and intervals.